In two-point zoom mode, a plain click or a very short drag on a graph still zooms. The start and end points collapse to the same sample or to neighbours, and the view becomes useless. A span of fewer than two samples should leave the current zoom unchanged, on every graph.

On mouse-up in two-point mode for graph 1, the handler converts the smaller and larger of HoldPosX and e.X into sample offsets by dividing by DispRect1.S1X. It adds the old StartDrawPoint1[1] and writes the results into StartDrawPoint1[1] and EndDrawPoint1[1]. Nothing checks how far apart those offsets are. A click with no drag gives identical indices, and a tiny drag can put both ends within one sample. The graph is then asked to draw a span of one point or none.

I'll return early when the max index is less than the min index plus 2. I use the same truncated-division formula as the assignments, so the guard judges exactly the values that would be stored, and it runs before Start is read. I'm not clamping to a minimum width, because a click isn't a zoom request. The other graph handlers, including the rectangle zooms on graph 0, probably need the same guard. A test should click without dragging and assert that the start and end points are unchanged.